Local games cannot be saved or resumed yet. Asking the game state for its save data throws "not implemented", and so does the check for whether the last logged event has been reached. So a local game's progress never reaches its save file, and a player who leaves a local game and comes back starts over. A local game should write its event log into its save game. Starting that game again, for example after the program restarts, should rebuild it from the save: same expansions, options, players and seats, with every turn already played put back on the board.

Today `CarcGameState` keeps the game's log in `Events`: the version, colour picks, start event, and then each turn's tile, meeple and next-player events. But `GetSaveGameData` and `IsLastEvent` both throw `NotImplementedException`. There is no way to turn the log into save data or to read it back, so a local game has nothing to resume from. The save manager already handles writing a named save game. What is missing is the payload and the way back into a running game.

For the payload, I write each event into one memory stream with a protobuf length prefix (Base128, typed as `IEvent`), using the project's serialization model (the name `SoldeLix` is unclear). I store the stream as a Base64 string, since the save manager deals in strings. Reading is the mirror image: deserialize prefixed `IEvent`s until the stream ends. `IglooSaveGameManager` needs a `LoadSaveGame` that opens the file and returns the stored string. `GameManager.LoadGame` has to create a save game for local games so there is something to write into. `GameInstance.StartGame` should try the current save before it makes the version and colour events. I only load when the state has no events yet, the game is neither online nor a tutorial, and the current save name is set and listed. That keeps new, online and tutorial games untouched.

Restoring is the real design choice. I could apply tile and meeple events straight to the board. But scoring, the dragon phase, the HUD and turn order all hang off the `GameFlow` state machine, and a direct rebuild would bypass all of them. So I split the log instead. The version, colour and start events go straight into `Events`, and the start event sets the expansion, options and players by seat. The remaining turn events go into a replay queue. The game then starts normally, and each flow state (place tile, rotate, place meeple, confirm) first asks the game state to play the step from the log. The agent only acts when no replay is running. Replayed turns run through the ordinary code, so they get logged into `Events` again and a later save is complete.

Several edge cases need care. A turn may have no meeple, so at the meeple step I only peek at the next event and consume it if it is a `PlaceMeepleEvent`. Confirming happens a frame later in a coroutine, as it does for a player. After confirming, I consume a following `NextPlayerEvent` and bump `Cheat_IndexRound`. Replay ends when the queue runs out or that index equals `Cheat_LoadRound`; then loading turns off and the queue is cleared. Loading only switches on when there are turn events and `Cheat_LoadRound` is not zero. I still need to check that cheat's default to be sure a normal resume replays everything. `IsLastEvent` becomes a comparison of the replay index against the last queued position.

Restarting within one process exposes teardown leftovers. When the game is removed, its HUD should be destroyed so it stops listening to the game info's events. Each `CarcAgent` should be cleaned so it detaches from input. Otherwise a second game receives the first game's handlers.

A test should use a temporary save folder and reset the host. It should boot, start a two-player local game on a fixed deck with fields, and play a few turns with and without meeples. Then it resets and boots again on the same folder and resumes. It should check that the board, meeples, scores and player to move match the game before the restart. It should also check that play continues live afterwards and that saving again keeps the full log.